Creating a symmetric crypto object for an OID throws a null-reference exception when no crypto provider is set or resolved. The factory should return null instead, just as it does when a provider rejects the OID or mode, so callers see one consistent failure result.

The factory in SBSymmetricCrypto asks Provider.IsAlgorithmSupported with the OID, an empty parameter array and the converted mode before choosing between the GOST, RC4 and generic TElSymmetricCrypto paths. The comment says this check runs even when the provider was picked for the OID, because one taken from the CryptoProvider property has not been checked, and a failed check should yield null. But if Provider is null, the call itself throws before that null result is reached. That breaks the promise in the comment.

I am putting a null test on Provider ahead of the IsAlgorithmSupported call in the same condition. Short-circuit && keeps the call from running on null, and a null Provider then takes the same not-supported path as a rejected OID. I could instead throw a clearer exception, but the comment says a failed check gives null, so null is the consistent result. A test should pin three cases: a null provider returns null without throwing, an unsupported OID still returns null, and a supported OID such as SB_OID_GOST_28147_1989 still builds its subclass.